The `PlayBackGroundMusic` method in `AudioSourceManager` has a misspelled parameter, `bgmClicp`. Its XML doc tag repeats the typo. Together they make the code and its documentation harder to read and search. Correct the spelling to `bgmClip` and leave behaviour unchanged. This belongs with the wider cleanup of misspelled and unclear names across the audio and UI scripts.

Today `PlayBackGroundMusic` takes a string named `bgmClicp`. It returns early if `BgmAudioSource.mute` is set. Otherwise it looks the name up in `SoundsDict`, assigns the result to `BgmAudioSource.clip`, and plays it. An unknown name throws KeyNotFoundException. A muted source skips playback entirely, so unmuting later plays nothing until the method is called again. Both of those behaviours stay exactly as they are. I am only renaming the parameter to `bgmClip`, in the signature, the `param` doc tag and the dictionary lookup.

The one thing to check is callers that pass the argument by name, such as `bgmClicp: "..."`. A positional call is unaffected, but a named argument would break at compile time. So I'll search the project for that spelling. Because only a name changes, no new test is needed. An existing test, if there is one, should still show that a known clip plays, a muted source stays silent, and an unknown name throws.